The contacts detail report gets each contact's Age1 and Age2 from a query that splices today's date into the SQL as text, built through our date-formatting helper. That makes the report depend on how the client formats a date. We are moving away from pasting formatted values into SQL across the application, and this report should follow. The ages must stay as they are now: counted the same way as on the main sheet, from the birth dates. They should come out right whatever the machine's date settings are.

PrintContactsDetail builds a string sAujourdhui from "date " plus FormatDateDBase(Today.Date, "d"). It then concatenates that string twice into the SELECT it passes to FillDataGrid, as the end point of DATEDIFF(year, ctDateNaiss1, …) and DATEDIFF(year, ctDateNaiss2, …). The rest of the query also concatenates the localized type captions and the phone description fallbacks, which go through CheckApos. Only the date literal is in scope here.

The problem is that the SQL is only valid if FormatDateDBase produces exactly the literal syntax the engine expects after the date keyword. Elsewhere I am replacing these concatenations with "?" markers through a new helper for non-query statements. That helper covers ExecuteQuery-style calls, though. FillDataGrid takes a query string and a second string argument whose purpose is unclear to me, and I would not assume it binds parameters. I also do not want to widen it for one value. The database already knows today's date, so CURRENT_DATE inside the DATEDIFF calls removes the client-side formatting entirely. It also leaves the query self-contained, and sAujourdhui goes away.

Some details need checking. The query already uses || for concatenation and DATEDIFF(year, …), so the engine has its own dialect. I still need to confirm that it accepts CURRENT_DATE as a DATEDIFF argument, and that the result is a date and not a timestamp, which could matter for the year count. CURRENT_DATE is the database's notion of today, not the client's Today. With a local OLE DB database these are probably the same clock, but around midnight or across time zones they could differ. DATEDIFF(year, …) counts year boundaries rather than completed birthdays, and that does not change. The comment says ages are counted as on the main sheet, so I want to look at how the main sheet computes them and keep both on the same reference date. Contacts without a birth date should still come out with an empty age.

Beyond this function, the same effort touches the other places that build SQL from formatted dates or values, such as the install-date update. Those move to parameter markers through the new helper. Any remaining callers of FormatDateDBase inside SQL text are worth a search.

A test should load contacts with known birth dates in both slots, including one with no birth date. It should print the detail report and check that Age1 and Age2 match what the main sheet shows. It should run once under a regional date format different from the default, so the query no longer depends on formatting.